Some Unity scripts carry redundant noise that makes them harder to read. Spawns are written with a fully qualified UnityEngine.Object.Instantiate inside MonoBehaviour classes. The loading bar math has needless int-to-float casts. The camera-switch coroutine in Hud compares against a throwaway local flag. The cleanup should make this code easier to follow without changing what it does.

Hud and menu1 both derive from MonoBehaviour, so Instantiate already resolves to the inherited Object.Instantiate. Writing the UnityEngine.Object prefix adds nothing, and calling it plainly gives the same spawn of criarCena at this transform's position and rotation. In mudarIndice, a local bool named ativo is always true. Every check compares podeMudar against it, which hides the plain meaning. I'll drop the local and compare podeMudar to false in the early exit and to true in the index branches. I'm keeping the explicit == true form rather than a bare podeMudar so each branch condition stays structurally the same and the change is easy to check. The 0.5-second waits and the cameraIndice updates stay as they are.

The loading screens multiply an int percentage by 0.01f. C# promotes the int to float anyway, so the (float) cast is redundant. In LoadingScreenUI the left operand is loadingBarWidthAtStart. That is probably already a float, but I should confirm it. If it were an int, the first multiply would be integer math before the float factor applies. A quick check should still show 45 mapping to 0.45 fill, and each index branch still updating cameraIndice once per coroutine run.